Font sizes in templates are read using the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a size such as "10.5" fails to parse or parses to the wrong value. The same template should give the same font size on every machine.

The size helper calls float.TryParse and then float.Parse on sizeStr with no format provider, so both use the thread's current culture. Template files are authored with a period as the decimal separator, so a German or French locale probably rejects "10.5" or reads it with different digit grouping. A rejected string becomes 0.0F, which the Font constructor then refuses. I want parsing pinned to CultureInfo.InvariantCulture. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the same as the default styles of the provider-less overload, so only the culture changes.

The TryParse-then-Parse pattern parses twice, and I could just return the out value. But I'll keep the existing structure and change only the culture, and give both calls the same styles and provider so they cannot disagree. A test should run under a comma-decimal culture such as de-DE and check that "10.5" gives 10.5 and that a string that does not parse still gives 0.